Deleting property sets and other nested entries from the document tree does not reliably take them off the screen. The removal targets the tree's top-level collection rather than the node's own parent. Nested nodes should disappear wherever they sit, so the tree matches the data.

Right now this file removes nodes by handing them to _documentLTAWnd.oDocTree.Nodes.Remove. That collection holds only the tree's root nodes, yet the nodes here are nested. They are either the match found in the id loop or the Pset nodes stored as nodeToDelete1 to nodeToDelete4. Whether the root collection takes a child node out of another parent's collection depends on how the runtime implements it. Probably some runtimes just leave the node where it is. The intent is clearer, and works whatever the depth, if each node detaches itself from its real parent with node.Remove().

The surrounding structure stays as it is. The loop still breaks after the first match, so at most one node goes per id. The Pset nodes are still collected during the scan and removed only afterwards, each behind its null check, so the Nodes collection is never changed while it is being enumerated. The same root-collection call appears in many other handlers that delete the SelectedNode or its parent, and those need the same treatment. Those handlers already capture the parent or grandparent before removal, which is correct because a removed node no longer has a parent. A test should delete a nested Pset node and check that it is gone from its parent's Nodes while its siblings and the root stay in place.